The column-configuration code for the two list views is hard to follow because the column arrays, their counters and several related local variables carry only the numbers 1 and 2. Readers cannot tell which one belongs to the all-objects grid and which to the selected-objects (action) grid without tracing the code. I'd like these renamed so each name says which grid it serves, matching the option keys "spalteobjekte" and "spalteauswahl". This is purely for readability: the options file format, saved column widths, export output and on-screen behaviour must stay exactly as they are.

Right now the options reader fills two arrays of `spalte`, `myspalte1` and `myspalte2`, each declared with 20 slots, and two counters, `spalten1counter` and `spalten2counter`. The key "spalteobjekte" feeds the first pair and "spalteauswahl" feeds the second, and each stops once the array is full. If the file names no columns for a grid, the loader fills in the nine default properties from Hostname to Type. Later, the first pair builds the columns of `GridViewControlAlleObjekte` and the second builds `GridViewControlSelectedObjekte`. The link between "1" and all objects, and between "2" and the selection, exists only in those call sites.

The confusion spreads further. The width-saving code uses `anzspalten1` and `anzspalten2` for the two grids' column counts. The width-restore code splits the second line of the widths file into a local array called `spalten2`. In another file, `Export_Click` has its own `mySpalte1`/`mySpalte2` string arrays, which hold header aliases and property names, next to the field `myspalte2`, whose name differs only in case. It also builds each line in a string called `sSpalte1`. With names that close, it is easy to misread which array holds what.

My plan is a pure rename, with the names tied to the option keys. The fields become `myspalte_objekte`/`myspalte_auswahl`, the counters become `spalten_objekte_counter`/`spalten_auswahl_counter`, and the width locals become `anzspalten_objekte`/`anzspalten_auswahl`. The restore-time split array becomes `spalten_auswahl`. In the export routine I'll use names that say what the arrays hold: `mySpaltenAlias`, `mySpaltenName`, `sZeile` for the row string, and `anzspalten` for the count. I'm not bundling the two grids' state into one object or changing the sizes. A structural change would touch the same lines but carry real risk, and the aim here is readability with no change in behaviour. I'm leaving `myspalte3` and `spalten3counter` alone. What the third set serves is unclear to me, and I'd rather not guess a name for it.

Some things must not move. The option keys "spalteobjekte" and "spalteauswahl" stay the same, so existing user option files still load. The widths file keeps the all-objects widths on the first line and the selected-objects widths on the second. The `Tag`/`Content` split on headers and the default-column fallback stay as they are. I also need to check for clashes. The local array `spalten_auswahl` is a different identifier from the field `spalten_auswahl_counter`, so nothing is shadowed, though I'll confirm no other member already uses that name. The variable that holds the first line's split in the restore code still needs a look so the pair reads consistently.

Because the fields are public or shared across partial files, every reference has to change together. That covers the declarations, the counter fields, the loader, both grid builders, the width save/restore code and `Export_Click`. The compiler will flag any I miss, so a clean build is the first check. After that I'll search for any remaining `myspalte1`, `myspalte2`, `spalten1counter` or `spalten2counter`, for example in XAML or other windows.

No automated test can see a rename directly, so I'll check that behaviour is unchanged. Loading an options file with both keys should give the same columns and aliases in each grid, and one with neither key should give the nine defaults in both. Saving and restoring widths should round-trip. An export of the selected grid should produce the same tab-separated lines as before for the same data.